The test suites each build the same pin, a 0.008-diameter circle at (0.05, 0.025) on the front plane extruded 0.03, by repeating the sketch-and-extrude commands inline. They should share one helper so the fixture stays consistent and less code is duplicated.

Today PartTests has a private `Circle` helper that runs `sketch_create`, `sketch_drawCircle` and `sketch_close`, and then calls `part_extrude` with "0.03" twice. AssemblyTests and AttributeTests write out all four commands by hand with the same values. The shared `Commands` class already holds `Block()`, which returns the result of a `part_extrude` call, so that is the natural place for this. I'll move `Circle` into `Commands` as a public method so PartTests can still use it directly. I'll also add `Pin()`, which draws the circle with radius "0.004" on the empty (front) plane and returns the `part_extrude` result, in the same way `Block` does.

Each call site then becomes `Pin()`. PartTests loses its private `Circle`, because two helpers with the same name would be redundant. The tests don't need new assertions, since their existing checks still pin down the geometry. The thread edge's centre-height check uses 0.03, the cylinder radius check uses 0.004, and the stress reads depend on the pin being built the same way as before.